When importing a survey book that has points in common with existing data, cancelling the common-points table still leaves the book's freshly imported points in the document. Cancelling should undo the whole import, so the document goes back to the points it had beforehand.

In three import routines of InOutData, the points are added first. Then, if ContaPuntiComuni is greater than zero, frm_TabellaPuntiComuni is shown as a dialog. If the user cancels (Annulla is True), the routine returns False. It only returns, though. Whatever was appended to the document's point list stays there, so the book is dropped as far as the table is concerned but its points linger. The fix is to trim the list back to its size before the import. Each routine already holds that count in tot, so on cancel I call Doc.GetPuntiTopo().DeleteAllPointsAfterIndex(tot) before returning.

I still need to confirm that tot really is captured before any points of this book are appended. I also need to check whether DeleteAllPointsAfterIndex treats tot as the count or the last kept index, because an off-by-one would delete one existing point or keep one new one. The same fix belongs in all three routines. A test should import a book with common points, cancel the table, and check that the point count and contents match the state before the import.